Tidy up the naming and small redundancies in the shared utility helpers, with no change in behaviour. Several methods use misleading or misspelled names. The parameter of getTimeDisplay is called remainSeconds even though it is read as a millisecond epoch timestamp, and a doc comment has to warn "whatever its name". Locals are named tickers, millionSeconds and comparation, and comments contain typos. Some helpers store a value in a temporary only to return it, or write a ternary that yields true/false. This makes the code harder to read and easy to misuse. Callers must see identical results.

The rich-text helpers StringColor, StringSize, StringBoldface and StringItalics each build a tagged string into a local called _source and then return it on the next line. The local adds nothing, so I return the concatenation directly. The strings stay exactly the same: the same tags, the same quoting around the colour, and the same order of source and closing tag.

The misleading names cause the most trouble. getTimeDisplay takes a long called remainSeconds, but the body adds it to DateTimeBegin's ticks divided by 10000 and multiplies the sum by 10000. That only makes sense if the argument is milliseconds since the epoch, and the doc comment already says so and apologises for the name. Worse, the method later reuses remainSeconds to hold a tick difference, so one variable holds two different units. I rename the parameter to timestampMilliseconds and the epoch offset to epochMilliseconds. The tick difference gets its own local, passTicks, and the seconds count becomes totalSeconds instead of iScreconds. I can then drop the "whatever its name" hedge from the doc comment and fix the "Prase", "Calcullator" and "Diplay" typos in the comments. Renaming a parameter is binary-compatible in C#, but a caller that passes it as a named argument, remainSeconds:, would stop compiling. I still need to search the project for that. I expect none, because the old name was wrong.

The same cleanup applies elsewhere. calculatingDateTime and calculatingTimePass use tickers and passTickers for values that are ticks, so they become ticks and passTicks. In calculatingTimePass I also return the cast directly instead of going through timePass. The canvas helper writes matchWidthOrHeight == 0 ? true : false, which is just the comparison. The list comparison stores its symmetric difference in comparation, which I rename to difference. I considered switching that Count() == 0 to Any(), but that changes how the query is evaluated, and this pass is meant to be pure renaming. I leave it.

Because behaviour must not change, I keep the arithmetic exactly as it is. That includes the (int) truncation of TotalSeconds, the order of the hour, minutes and seconds subtractions, the ToLocalTime call on an unspecified-Kind DateTime, and the rule that calculatingDateTime returns 0 for unrecognised format names. I keep the method names too, despite their inconsistent casing and the misspelled namespace Utillities. Renaming those would break callers across the project, which is outside the scope of a local cleanup.

The one risky edge is in getTimeDisplay, where the old code overwrote the parameter. With a separate passTicks local, the parameter is never reassigned, and nothing after the old reassignment read the original value. The output is therefore unchanged, but I check that nothing further down the method still refers to the old name.

A test should pin the outputs before and after. For the string helpers, one exact expected string for each of colour, size, bold and italics. For calculatingDateTime, a fixed DateTime across each format name plus one unknown name that must return 0. For getTimeDisplay, timestamps offset from now by known amounts: 25 hours should read "1d 1h ago" and 24 hours 5 minutes "1d 5m ago", as the existing comment states, plus a value under a minute. The list-equality helper needs equal, disjoint and partially overlapping inputs.